The splash test that checks the built-in text survives a silent update server blocks a thread while it waits for the splash to start. It uses a synchronous wait and then reads the result directly. The test should wait without blocking, keep the same 20-second limit, and still fail clearly when the screen never comes.

Right now ALinkThatFailsOrNeverAnswersKeepsTheBuiltInText is a void test. It starts a TcpListener on loopback that accepts connections and never answers. It then runs Start on a background task pointed at that listener, calls started.Wait with a 20-second timeout, and reads started.Result. Wait and Result hold the test thread while the splash code sits on the hung connection. Under xUnit that can tie up the runner, and a fault surfaces wrapped in an AggregateException rather than as the original exception.

I want to make the test an async Task. I'll race started against Task.Delay of 20 seconds with Task.WhenAny, and use Assert.Same to check that started finished first. That keeps the timeout behaviour and the failure meaning of the old Assert.True. After that, awaiting started gives the text directly. The first assertion, which uses FileLink, is unchanged. The listener is still stopped at the end.